When printing a slip, a failure that happens while a page is being printed is only logged. The caller is still told the print finished successfully, so a slip that never came out of the printer is treated as printed and is not returned for another attempt. This happens both on the HTML/browser-rendered path and on the bitmap path. The finish callback should report failure whenever page rendering fails. Separately, the browser control used for HTML slips is never released, so resources pile up over a long-running session. It should be cleaned up after every print attempt, successful or not.

On the browser path, the code builds a PrintDocument inside the document-loaded handler. The page-printing lambda catches any exception and only logs "Failed to print slip". Then EndPrint always calls printRequest.InvokeOnFinished(false). The bitmap path has the same gap: when drawPrintImage returns false it logs a warning, and EndPrint still passes false. The boolean argument seems to mean "failed", since the outer catch blocks call InvokeOnFinished(true) next to "return it back" messages. So a failure inside the page handler never reaches the caller.

The simplest fix that matches the event model is a local flag captured by both lambdas. The page handler sets the flag where it currently logs, and EndPrint passes the flag to InvokeOnFinished. I'm not moving the InvokeOnFinished call into the page handler. EndPrint is the one place that always runs after printing, and keeping the call there means the caller is notified exactly once. One edge case is the browser handler's own catch, which already calls InvokeOnFinished(true). If printDocument.Print() throws after EndPrint has already fired, the caller could be notified twice. That behaviour is not new, but it probably deserves a look.

The browser is never disposed today. I'll put a finally block around the loaded-handler body so the browser is released whether printing succeeds or throws. I'll also dispose it in the outer catch, which covers failures before the handler runs. Since printDocument.Print() is synchronous, disposing in the finally should happen after printing completes, but that is worth confirming. Tests should check that a throwing page handler, or a false result from drawPrintImage, produces InvokeOnFinished(true), that a clean print produces false, and that the browser is disposed on both paths.